Each context can hand out a stable id per type, but there is no way to publish something into a context so that other parts of the stage running in it can find it. Code that produces a shared object needs to place it under a key in a given context, and a later placement under the same key should replace the earlier one.

Right now GlobalServiceProvider only keeps _contextIds, a map from Type to Guid. The id is made lazily and returned the same on every call. That gives contexts an identity, but nothing can be stored against that identity. Producers in the stage have no place to put a resource for their peers.

I'll add a second static dictionary keyed by the pair of context id and string key, holding object values. A generic AddResourceToContext<T> writes into it with the indexer rather than Add, so publishing again under the same key replaces the old value instead of throwing. I'm keying on the Guid rather than the Type so the id already handed out stays the only handle a caller needs. The same key in two contexts must stay separate. A lookup counterpart probably needs to be written elsewhere. Tests should pin down that a second publish under the same key wins, and that equal keys in different contexts don't collide.